The master volume a player sets does not survive a restart. It is saved with the other audio settings, but every new run starts back at the default. It should come back like the per-channel volumes and the sound quality do, so players don't have to set it again every launch.

Right now LoadUserValues assigns MasterChannelVolume straight from defaultMasterChannelVolume. The comment there admits that SaveUserValues writes a value under "SELSAVIAAudio_Master" but nothing ever reads it back. So the save half works and the load half ignores it. The fix is to read that key with PlayerPrefs.GetFloat, using defaultMasterChannelVolume as the fallback, so a first run with no saved preference still gets the default. I'm not adding a separate "has key" check, because GetFloat's default argument already covers that case. The comment changes to describe the round trip.

The key string has to match exactly what SaveUserValues writes. I should check that SaveUserValues stores the master value under the same key, and as a float. A test should set MasterChannelVolume, call SaveUserValues, reset the singleton to start a new run, and assert that the saved value comes back. With no prefs saved, the default should still apply. The existing Enum.Parse risk on quality names is a separate matter.